The key-value store service cannot transfer anything until the caller sets HashingAlgorithmHandler. A caller who forgets it gets no working chunk checksums, and every caller has to write the same chained hash again. Writers and readers must agree on one function, so there should be a standard one: SHA-256 over the previous checksum and the chunk, as lowercase hex, unless the caller sets another. Cancel handling inside this service should also be simpler and match the rest of the services. A transfer canceled through its task must still call no handler.

Today HashingAlgorithmHandler is a plain auto-property with no initial value. GetKeyValue passes it to getKeyValueResult.Process for every chunk, and SetKeyValue uses it the same way. A freshly created KeyValueStoreService therefore has no function to hash with. The class summary admits this by saying the caller has to set it before a transfer. The tests show the usual workaround: they define their own Sha256Chain, which hashes the ASCII bytes of the previous checksum (empty for the first chunk) plus the chunk with SHA-256 and returns lowercase hex, and NewService assigns it to every instance.

The fix is to make that function the service's own default. I move Sha256Chain into the service as a private static method and use it as the property initializer, so writer and reader agree without any setup. Because the property stays settable, a caller with another scheme can still replace it. Making the property non-nullable or checking for null in each call would still leave every caller writing the same hash, so neither fixes the real gap. The behaviour must match the tests' version byte for byte, or values written under the old setup would no longer verify. That means a null previous hash maps to an empty string, the checksum text is encoded as ASCII, and the hex output is lowercased after Convert.ToHexString. Both Convert.ToHexString and SHA256.HashData already compile in the test project, so the target framework probably supports them here too. The method uses Linq's Concat, and the cryptography and text namespaces need importing.

The cancel handling is the second part. Each result callback currently starts by returning early when webAsyncTask.IsCanceled, and both error paths wrap errorHandler in CancelableErrorHandler, which drops an error that arrives after the cancel. The summary already says a canceled transfer behaves "like any request of AbstractService". That suggests the drop belongs in the base request path, and this service is probably duplicating it. I remove the early returns and the wrapper and pass errorHandler straight through. Before that, I still need to confirm that ExecuteWebRequest, or the base service around it, really suppresses both handlers once the task is canceled. That covers answers already in flight, not only requests canceled before they are sent. The promise that a canceled transfer calls no handler depends on it.

One check has to stay. In SetKeyValue the progress handler runs before the next chunk is sent, and a caller may cancel from inside it. The IsCanceled test right after progressHandler is what stops the next chunk or the final resultHandler in that case. I keep it and add a comment saying so. Only the redundant check before the progress call goes.

In the tests, the local Sha256Chain and the assignment in NewService go away, so the tests now exercise the default. The checksum-mismatch test corrupts the third chunk's checksum. It needs the real chain for the other calls, so it saves the default handler from writer.HashingAlgorithmHandler and wraps that instead of the removed helper.

The tests should pin down that a service created without any configuration writes and reads a multi-chunk value correctly. They should also check that a corrupted chunk still gives ERROR_CHECKSUM_MISMATCH naming the right chunk. For cancellation, one test should cancel from the progress handler and confirm that no result handler runs. Another should cancel a transfer in flight and confirm that neither the result handler nor the error handler is called, which shows the base path now covers what the removed wrapper did.